Several loader and lookup helpers in the data container classes assign a freshly built object to a local variable and then immediately return that variable. The extra temporaries add noise and make these small methods harder to scan. Tidy them so each helper returns its value directly, with no change in behaviour.

In QuestContainer, three helpers follow the same shape. The Resources-based loader builds an XmlTextReader over a StringReader of the TextAsset text. The editor loader opens a FileStream after a File.Exists check. The step lookup calls list.Find for the matching _step. Each stores its result in a local that is used once, on the very next line, to return. Returning the expression directly is the same thing. The null guards on the TextAsset, the File.Exists check and the TryGetValue/null-list checks stay exactly as they are, so the null returns are unchanged.

I'll make the same cleanup across the sibling containers (BaseListContainer, BaseContainer, ItemContainer, ExcelBaseContainer), including the makePrefabFromPath helpers that cast the loaded object. There is no new logic to test, so existing loading behaviour is the check. The only thing that needs pinning down is that the null paths and the returned objects are the same as before.